When an item action is replaced by a new one in the payment tracker, the new action's non-recoverable depreciation "at last supplement" should keep the old action's last-supplement value. Today it takes the old action's current value instead, so supplement baselines drift.

When a new item action takes over from an old one, this code copies each "at last supplement" snapshot across. Salvage, RCV, DR and quantity each come from the old action's matching AtLastSupplement field. NRD is the exception: NRDAtLastSupplement is set from oldItemAct.NonRecDepreciation, the live value. The existing comment states this. If NRD changed since the last supplement, the new action's baseline jumps forward to the current figure. Any later comparison against the last supplement then misses that change, and it probably also throws off how paid ACV is reconciled.

The fix is to copy oldItemAct.NRDAtLastSupplement, matching the sibling fields, and update the comment. The same copy logic exists in another payment tracker and has the same bug, so it needs the same correction. A test should build an old action whose NonRecDepreciation differs from its NRDAtLastSupplement, replace it, and check that the new action's NRDAtLastSupplement equals the old snapshot, not the current value.